The translation editor test class has some clutter. It records every dialog caption into a list that no test ever reads. The Answer helper carries two summary comments, one of them stale. The Type helper has no summary at all. I want the fixture tidied so that only state that is actually used remains and each helper has exactly one accurate description. The tests should behave exactly as before.

The constructor hooks Forms.Screen.OnActiveFormChange. For each visible active TCustomForm it appends the caption to Shown, then finds the first matching entry in Steps and runs it. Nothing else appears to read Shown. It was probably a debugging aid, and now it only grows for the life of the fixture. I'll still search the project to confirm no assertion uses it. If none does, I drop the field and the Shown.Add call. Step dispatch stays untouched: FindIndex and the early returns for a non-visible or unmatched form remain as they are. Keeping the list and adding an assertion on it would be another option, but no test needs that today, and it would turn the fixture into a dialog log nobody asked for.

Answer currently has two stacked summary tags. The first, "Answers the next message dialog that has this button", does not mention the filter that skips a Message label starting with "Shareware". The second matches the predicate, so I remove the first. Type has no doc. I'll describe what it relies on: setting Grid1.Col and Row makes the cell current, and the grid's in-place editor, which is its child control, receives the text. None of this changes behaviour, so the existing tests passing unchanged is the check. No new test is needed.